In the Fairplay MP69 decoders, the tens-digit reads call the BCD helper without saying which nibble they want, while the ones-digit reads pass `false`. A reader has to know the helper's default to see that tens come from the high nibble. Every digit read should state its nibble, so the decoders stay correct and readable however the helper's signature is settled.

Today each digit pair is read from one packet byte. Scores come from bytes 4 and 3. The clock comes from bytes 6 and 5, in either the tenths layout or the minutes:seconds layout. The ones digits already call `Bcd(packet[n], false)`. The tens digits, and the tenths digit in tenths mode, call `Bcd(packet[n])` and lean on the parameter's default meaning "high nibble". That asymmetry is the problem. The same pattern appears in the sibling MP69 decoder, whose comment gives the example 0x12 0x34 showing 12:34. So both files need the same edit. The helper's declaration is probably being reworked alongside this, and I still need to check whether its default is going away or changing. Passing `true` explicitly keeps the behaviour identical either way. Flipping the ones calls to omit the argument instead would keep the hidden default, so I'm not doing that.

Nothing else in these blocks changes: the horn and possession bits, the hundreds bits, and the '.' / ':' mode choice stay as they are. A test should pin down the digits for minutes:seconds (0x12 0x34 giving 12:34), a tenths-mode frame where the tenths digit comes from byte 5's high nibble, and both scores' tens and ones. Any argument mix-up would then show up as swapped digits.